The intermod strictness levels are named in code as letter classes (A, B, C…), but what they mean is how strict the check is, and the chart legend already labels them "Strictest", "Strict" and so on. Code that builds the frequency list and the legend has to keep a letter-to-meaning mapping in mind, and the letter names are even spelled differently from place to place. The levels should carry names that say how strict they are, matching the legend wording. Row colours and legend colours must stay exactly as they are today. Aliases that are no longer used should be cleaned out.

In this file the frequency list is built in four blocks: class A rows, then B, then C, then D. Each block sets the row's BackColor from IWIntermodTrace.GetStrictnessColor, passing IntermodStrictness.ClassA through ClassD. Each block then passes the same colour to AppendAdditionalChannelBands so that the extra band rows read as part of the frequency above them. Red text for a conflicted reserved frequency is layered on top of that background. GetStrictnessColor in the trace code switches over Class_A through Class_G and returns Orange, Yellow, SteelBlue, PaleGreen, Tan, Salmon and PowderBlue, with PowderBlue as the default. The legend annotations in the same trace code already use the texts "Strictest" and "Strict" for the first two entries.

The problem is naming. The enum members encode an order of strictness, but the letters hide that order. This file writes ClassA while the trace code writes Class_A. It is unclear how both spellings resolve, and I need to check the enum definition to see exactly what exists today. Either way, a reader has to cross-reference the legend text to learn what "class C" means.

I will rename the levels by meaning, in the same order as before. Class A becomes Strictest, B becomes Strict, C becomes Moderate, D becomes Lenient, E becomes Weak, F becomes Weaker and G becomes Weakest. Keeping the order means each call site maps one-to-one and every colour stays put: Strictest is still Orange and Lenient is still PaleGreen. I considered keeping the letters and only adding descriptive comments, but the legend already speaks in strictness words, so the enum should too. Adding alias members alongside the old ones would keep both vocabularies alive, so I will not do that.

Every reference has to move together: the eight calls in this file, the switch and the legend colour assignments in the trace code, and any other users of the enum elsewhere in the project. I need to check whether the enum's numeric values are persisted or compared by integer anywhere, such as saved settings or sorting. A rename is harmless only if the ordinals stay the same, so I will keep the declaration order. The comments in this file still say "Class B rows follow all class A rows" and "class colour". Those blocks still group rows by level, so the comments remain understandable, though they could be reworded later. While I am here, the BigSpectrum alias for ControlsBRAVATIX.KryptonBigSpectrum_V1_00 looks unused in this file. The neighbouring form has the same alias plus a using MiriLor that also look dead. The trace code has usings for Gigasoft.ProEssentials.CustTypes and WirelessTest.Common that seem unused. I will drop them and let the compiler confirm nothing depended on them.

For edge cases, the default branch of GetStrictnessColor still returns PowderBlue, so an out-of-range value behaves as before. The reserved-conflicted red text path is untouched.

A test should pin GetStrictnessColor for each of the seven members to its existing colour. It should also confirm that rows built for each of the four levels in the list get the same background as the matching legend entry, including the appended channel-band rows.